The enemy spawning code carries clutter that makes it harder to read than it should be. There is a pointless "0 +" in the spawn delay. There is a variable called "random" that actually holds a list index. There are throwaway locals that are used once and then dropped. I want this cleaned up so the intent reads directly, with spawn timing, pick order and trail stopping behaving exactly as they do now.

In EnemySpawner, the InvokeRepeating call computes its first delay as 0 plus a random value up to DelayRateFromMinToMax. The zero adds nothing. The repeat interval is still 1/AppearingRate plus jitter up to DelayRate, and the comment's example, 2 to 3 seconds for AppearingRate 0.5 and DelayRate 1, still holds. In the enemy picker, the local named "random" is really the index that gets read and then removed from _enemiesToSpawnList. Calling it "index" makes the pick-without-replacement clearer. When the list is empty, the stop branch holds GameTrails in a temporary only to call DelayedStop once, so I can chain the call and keep CancelInvoke and the early return as they are.

This is a pure readability pass, and nothing should change in behaviour. The same tidy-up fits GameController's trail handling and EnemyBuilder's vague tmpObj names, so I'll apply it there too. One place that needs care is EnemyBuilder's y calculation, where a uint cast gets dropped. I should confirm TotalObjectCount is a non-negative int so that the integer division and the row offset give the same result. A test should pin down that each listed enemy spawns exactly once and that spawning stops, with trails told to stop, once the list is empty.